Intensity series that colour their cells by value through the palette do not reliably get the palette lookup effect and fast grid rendering. Right now that depends on whether a series has a stencil, which is a different property. Rendering should follow value colouring instead, so palette-coloured grids draw correctly and the effect loads only when something needs it.

Right now the render loop sets bAnyOfTheIntensityGridsHasFancyStencil from isi.HasStencil(). That flag decides whether the CLUT effect is prepared, and the effect is sized by the largest palette step count. Later, per series, the same HasStencil() check decides whether bFastGridZoneRendering is turned on and whether the series depends on the effect. Per the comment, a series on that path is skipped entirely if the effect failed to load. What the CLUT really serves, though, is mapping values through the palette. So a series that colours by value but has no stencil probably never gets the effect. A stencilled series that doesn't colour by value probably pulls in an effect it doesn't use.

The series already exposes UsesValueColoring(), and that is the condition the effect actually depends on. I'll switch both checks to it and reword the comments to match, so preparing the effect and using it stay consistent. Fixing only one site would let a series need an effect that was never loaded. I'm leaving the flag's name alone, since renaming it isn't needed for the behaviour. A test should cover four cases. A value-coloured series with no stencil gets fast zone rendering. A stencilled series without value colouring leaves the effect null. With none visible, nothing is loaded. With mixed palettes, the effect takes the largest step count.